The device entity for this access-control driver no longer builds cleanly against the driver's own enumerations. It still names reader direction, reader technology and device category through the external Tallania.Utils enums, and it refers to RequisicaoBio, ModeloBio and Acionamento by bare names that now probably resolve to more than one type. The sibling device classes are being moved onto the shared driver enumerations, and this one needs the same treatment. Entry/exit handling, the display messages, the biometric-reader check and the person-type lookup must keep working exactly as they do today.

This class compares reader and device values against outside enums. ValidaDirecaoOnline sets notificacao.Direcao to 1 whenever the current reader's Direcao differs from Tallania.Utils.Direcao.Saida, so an unset direction also counts as entry. The display-message routine picks "     Entrada" or "     Saida" from the card reader's Direcao using Tallania.Utils.Direcao.Entrada and Saida. The reader validation logs an error when Leitores is null or has no reader whose Tecnologia equals RTipoCodigoTecnologia.BIOMETRIA. The person-type loop walks DispositivoFilho and reads PropriedadesExtensiveis only from children in category BARREIRA_VEICULAR. Separately, the biometric branch assigns RequisicaoBio.getInstance() and a new ModeloBio by short name.

The file imports Enumeradores statically, and other namespaces are in play, so short names like RequisicaoBio, Acionamento and ModeloBio are probably ambiguous now. I plan to add using aliases that pin RequisicaoBio to the Estados type and Acionamento to Enumeradores.Acionamento, matching the aliases going into the sibling entity files. For ModeloBio I will qualify it as Requisicao.ModeloBio at the point of construction rather than alias it, as the other device classes do. Fully qualifying every reference would also work, but it would be noisy and would drift from the sibling files.

For direction, technology and category I am moving to the driver's own names: Direcao.SomenteEntrada and Direcao.SomenteSaida, TecnologiaLeitor.Biometria, and CategoriaDispositivo.LeitoraUnidadeIdentificacao in place of BARREIRA_VEICULAR. These casts are compared against integers stored in reader records, so the whole point fails if the new members carry different numeric values from the old ones. Before relying on them, I still need to check that SomenteSaida equals the old Saida, SomenteEntrada equals the old Entrada, and Biometria matches BIOMETRIA. The category swap is the riskiest part. BARREIRA_VEICULAR and LeitoraUnidadeIdentificacao read like different concepts, so I need to confirm they hold the same value, or that identification-unit readers are in fact the children carrying the person-type properties. Otherwise the loop will quietly return an empty list.

Edge cases stay as they are. The "not exit" condition in ValidaDirecaoOnline must remain an inequality so that unset or bidirectional readers still report entry. The final else branch of the message routine still covers readers that are neither entry-only nor exit-only. The null check on Leitores must stay ahead of FindAll. The other entity classes are all getting the RequisicaoBio alias, though not all of them the Acionamento alias, two of them use Requisicao.ModeloBio, and the files not shown here probably need the same treatment. I should look for any remaining Tallania.Utils.Direcao or RTipoCodigoTecnologia references elsewhere.

A test should check that ValidaDirecaoOnline sets Direcao to 1 for entry-only, bidirectional and unset readers, and leaves it unchanged for an exit-only reader. It should check that the message routine gives "     Entrada" for entry-only readers and "     Saida" for exit-only ones. A device with only a biometric reader should not log the missing-reader error, while a null reader list should. Finally, a child device in the identification-reader category with a person-type property should still add that person type to the returned list.